The ticker data store's Sort does nothing visible: it sorts a local copy and throws it away, so iteration order never changes. Its lookup also misbehaves: when no row matches, it returns the last row visited, or a blank object if empty, so callers cannot tell "not found". Sorting should take effect, and a miss should clearly return nothing.

Right now Sort copies dictionary into sortList, sorts that list according to sortType and sortOption, and then lets it fall out of scope. The stored dictionary keeps its old order, so anything that walks it afterwards sees no change. I'll clear dictionary and re-add each pair from sortList in sorted order. This relies on the dictionary type enumerating in insertion order. That is probably true for whatever the base class uses, but it still needs a look, because a plain Dictionary does not promise that ordering. Rebuilding in place keeps the same object, so any code holding a reference to it still works. The doc comment has to describe the new behaviour.

GetData breaks on a match but then returns data whatever happened. On a miss that is the last visited row, and for an empty dictionary it is the freshly constructed TickerData. I'll return the match from inside the loop and return null after it. Callers of GetData, and probably GetDataAtKey and the public getters built on them, now have to handle null, so I need to check them. A test should sort by an option and check the enumeration order. It should also check that a non-matching search, and a search on an empty store, both give null.